The tuning.list and tuning.get commands no longer build against the current Tuning API, because the way they ask a tuning for its degree count has changed. Both commands should keep reporting "degrees", including when tuning.get has no tuning and answers "Standard".

Both commands now call DegreeCount as an extension on a tuning instance: e.Tuning.DegreeCount() for each FactoryTunings entry, and t.DegreeCount() in tuning.get, where t can be null. The other fields in tuning.get already guard with t?. and fall back to "Standard" and 440. The degree count is the only field that passes a possibly null t straight through, which only works if the method accepts null. The degree count now seems to be a static method on Tuning that takes the tuning as an argument. The same work also renames Stem to Role and Spacer to SpacerLayout, and adds Delivered and Underruns to IsolationStatus, so it is not only an API tidy-up.

The fix is to call Tuning.DegreeCount(t) and Tuning.DegreeCount(e.Tuning). I won't add a t?. guard here, because that would turn "degrees" into null for the standard tuning instead of a count. I still need to check that the static method returns 12 for null, which matches the hard-coded Standard entry in tuning.list. A test should pin "degrees" for a factory tuning and for tuning.get with no tuning set.